Exporting the lost-money grid to Excel crashes the app whenever the file can't be written or opened. This happens if the preview folder is missing, the previous LostMoney.xls is still open in Excel, or access is denied. The user should get a readable message instead, and the form should stay usable.

Right now the export handler calls gridView1.ExportToXls on a fixed path under Application.StartupPath's preview folder, then Process.Start on that same path. Nothing is guarded. The comment already says the folder must exist, and the file is overwritten each time, so a missing folder, a locked file from an earlier export still open in Excel, or a permissions problem will probably throw. That exception escapes the button handler as an unhandled exception. I'll wrap both calls in a try and catch System.IO.IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox.

I'm catching these two types, not a bare Exception, so that unrelated bugs still surface. Process.Start can fail in other ways (for example, no program associated with .xls), and this handling leaves that uncaught. The same pattern is going into the sibling export handlers elsewhere so they behave consistently. To test it, keep LostMoney.xls open, or remove the preview folder, then click export. Expect a message box and no crash.